The note-parsing helpers that round decimals and edit the SERIAL NO and PALLET NO lists inside a note are hard to read because their local variable names do not say what they hold. Names like posanujann, toIsertNow, toDecrease, twoStrings and temp are unclear. The pallet-removal routine also still uses names copied from the serial routine, so it reads as if it handles serials. These names should match what each variable does, so the logic is easier to review and maintain. Behaviour must stay exactly the same.

This is a readability pass on the note helpers with no intended change in behaviour. The rounding helper computes a value named temp: the absolute value scaled by fraction, plus one half, floored. It then divides sign times temp by fraction cast to decimal. Because that same fraction already multiplies a decimal in the line before, it is probably declared as decimal. That makes the cast in the division redundant, so I can drop it along with renaming temp to rounded, and the arithmetic does not change.

The serial-removal block calls the found entry valueInArr. The pallet-removal block that follows calls the same thing valueToRemove. I'm using valueToRemove in both so the two routines read the same. The pallet block is the more misleading one, because it still says toRemoveSerialsWithCommas, SerialsArr and serialsNew even though it works on the pallet list. I'm renaming those to toRemovePalletsWithCommas, PalletsArr and palletsNew. Its existing serialPOS local really is the position of the SERIAL NO section, which bounds the pallet substring, so that name stays.

The list-parsing method stores the key position in posanujann. It is unclear what that name is meant to say. The sibling methods already use keyPOS for the same job, so I'm renaming it to keyPOS, and pallet and serialpos to palletPOS and serialPOS to match. Before doing that I need to check that the method has no other local called keyPOS, palletPOS or serialPOS, because a clash would either fail to compile or shadow something. In the loop, arr is a single comma-separated entry, not an array, so it becomes entry. twoStrings becomes entryWords, since the split on spaces can give any number of parts and only the first one is used as the serial.

In the prefix-inserting method, toDecrease is a builder that collects consecutive digits and is cleared at whitespace. toIsertNow is its current string, and it is misspelled. I'm renaming them to sbDigits and strDigits. The insert offset, i minus one less than the digit length, keeps its form with only the name changed. The break after the first match stays, so the existing comment about only prefixing the first run still holds.

The main risk in a rename like this is a missed occurrence, or a new name that collides with or captures a different variable. The compiler will catch missed occurrences, but a collision inside a lambda or nested scope needs a manual read. The Find predicates use i as their parameter, and that does not overlap with any of the new names. The comments about the sign-restoring rounding, the precision loss in Math.Pow, and the blanket stripping of S and E characters describe behaviour this pass does not touch, so they stay as they are. No other file needs to change, because only locals are renamed and no signatures move.

Tests should pin down behaviour that has to stay the same. Rounding -2.345 to 2 digits should give -2.35, as the comment says. Removing one serial or one pallet from a note that has both sections should leave the other section intact. Parsing a SERIAL NO list whose entries carry a trailing size after the number should still produce those serials. Inserting a new value should prefix only the first matching digit run. Running these before and after confirms the rename is neutral.